When the analysis project list request comes back with error code 4540, the service quietly re-runs the query but throws the result away, so callers get a response whose code was never set. The retry's result should be returned. The retry must also keep the caller's project-relation and progress filters, and it must not repeat forever.

Right now, in ProjectGetAnalysisList, when coiResp.nErrCode is 4540 the method calls itself again. That second call uses an empty session, page "1", an empty prjname, an empty orderby and page size 20. Its return value is discarded, so userInfor comes back to the caller unchanged and its code is never set. The retry also copies kw, type, relation and tag but leaves out prjrel and progress, so even a used result would be filtered differently from the original request.

I'm going to assign the recursive call's result to userInfor and pass prjrel and progress through as well. Once I return the retry's result, recursion becomes a real concern. If the retry also gets 4540, the empty session would start another retry, and that could go on forever. To stop this, the branch only fires when query.session is non-empty. The retry sends an empty session, so it can happen at most once. A test should cover two cases. When 4540 comes back with a session, the retry's result is returned with every filter kept. When the retry itself gets 4540, the call ends without going deeper.